Every print helper view subscribes to the shared static watermark event and never unsubscribes. After a few views have been created, each watermark raise runs once per view ever made, including disposed ones. Those stale views then draw with their own flags and forms onto whatever page is printing, which gives duplicated or wrong watermarks and keeps dead views alive. A failed print can also leave a broken form behind that later code reloads and adds. Each view should watermark only the page it is printing, should stop listening when disposed, and should cope with having no current form.

Right now the constructor attaches an anonymous delegate to TaxComponentCollection.PrintWaterMark. Because the event is static, each PrintHelperView adds one more subscriber, and nothing ever removes it. When a watermark is raised, every subscriber runs. Each one reads the confirmation string and its own _printWaterMark and current form, then draws into the drawing context it was handed. So a page can be stamped by views that have nothing to do with it. The static event also roots every view, so none of them are ever collected.

I'll keep the delegate in a field instead of attaching it inline, and override Dispose(bool) so it detaches that exact delegate, clears the field, and then calls the base. An anonymous delegate can't be removed later unless I hold the same instance, which is why it needs the field. Disposal alone isn't enough, because several views can be alive at once. So the handler should return at once when _currentForm is null or when the incoming drwCtxt is not this view's _currentDrwCtxt. That way only the view that owns the page draws on it. I could move to a per-instance event, but the raise site is in the collection and is static, so changing it would spread well beyond this file.

The handler now depends on _currentForm being null when nothing valid is printing. So in the exception path that writes the print error report to the documents folder, I'll set _currentForm to null. Otherwise a half-built form would keep passing the guard. That also means the layout code near the end, which calls _currentForm.Reload() and then AddSubview(_currentForm), can now see null. Both calls need a null check, and the fixed CGRect return stays as it is. I still need to confirm where _currentDrwCtxt is assigned, so that it matches the context passed when the event is raised. If it doesn't, no watermark will ever draw.

A test should create two views, print through one, and check that only that view's handler draws. It should dispose a view and check that raising the event no longer reaches it. It should also force the print exception and check that later layout neither throws nor draws a watermark.